Searching the province list right after editing a province by double-clicking its row goes wrong. Once the edit is saved, a search should show only the matching province under its new name, and the list form should stay open. This matters because editing and then searching is an everyday sequence, and today it is unreliable.

The province form, frmMainDMTinh, can open frmUpdate in two ways. One is the button path, which the earlier tests in Part030 already cover. The other is a double-click on a cell of fpsDMTinh. After a double-click edit, the next search through btnTimkiem and frmTimKiem does not leave the grid in the right state. I think the double-click handler probably leaves something behind, such as the current row, a mode flag or a stale grid reload, and the search path then uses it. The search handler may also be closing or hiding the main form. I still need to look at both handlers to find which one it is. I want the double-click path to end in the same state the button path does. I don't want the search to work around leftovers from the edit.

The test pins this down from start to finish. It adds two uniquely named provinces and double-clicks the first one's name cell. It renames the province to its old name plus " moi" and saves with btnGhi. It then searches by the old name, which is a substring of the new one. The other province's name does not contain that keyword. The test asserts that exactly one row comes back, that row 0, column 1 holds the new name, and that the form is still visible.